When a customer's balance is insufficient, the error message that reports the remaining balance fails or shows a meaningless figure if the currency price is zero. Users should always see a readable remaining-balance amount in that message, even when no valid currency price is set.

When `avilable_bal` drops below zero, the code builds an error string with the customer's name and the remaining balance. That balance is `all_bal` divided by `(decimal)curr_price`. If `curr_price` is zero, the decimal division throws and the user gets an exception instead of the balance warning. A negative price would also print a nonsensical sign-flipped amount. The simplest fix is a guard right in the expression: divide only when `curr_price > 0`, and otherwise show `all_bal` unconverted. That fallback seems reasonable because a missing rate most likely means the amount is already in the base currency.

I am not rejecting zero prices earlier in the method. The earlier computation of `curr_amount` probably uses the price as well and may need its own look, but this fix is scoped to the message. A test should check that a zero price, and a negative one, both yield the message containing the formatted `all_bal`. It should also check that a positive price still shows the divided value.